When an effect is played with the awake flag set, the effect source starts replaying whatever clip it already held, and the requested clip never starts. Effects requested this way should play the new clip, just like effects requested without the flag.

With awakeFlag set, the method sets playOnAwake, sets the volume to 0.5f and calls mEffectSource.Play() right away. At that point the source still holds its previous clip. Further down, the new clip is assigned to mEffectSource.clip, but the start is guarded by !mEffectSource.isPlaying. Because of that early Play(), the guard is false, so the new clip is only assigned and never started. The caller hears the stale clip, and the requested effect is silent.

The fix is to drop the early Play() in the awakeFlag branch. The playOnAwake flag stays, and so does the existing clip-assignment path, which then starts the new clip through the isPlayOne logic. I would rather not force a Stop() or skip the isPlaying guard. That guard still has a real job: when an earlier clip is genuinely still playing, the new clip is only assigned and nothing new starts, and I am keeping that behaviour. I also need to check whether the later path really applies the caller's volume over the 0.5f set in the awakeFlag branch, so the updated comments are accurate.

A test should play clip A, let it finish, then request clip B with awakeFlag. Clip B should be the one playing. A second test should make the same request while A is still playing and confirm that B is only assigned and nothing new starts.